Element sprites are built from a bitmap context, but the texture format passed to `TextureFactory.CreateSprite` still uses the old `TSRTF_RGBA` name. The native format enum now uses `SELLAVEX_TEXTUREFORMAT_*` names. Sprite creation needs to use the enum's current four-channel 8-bit format, the one the rest of the rendering code already uses.

`VxElementSprite` takes the pixels, width and height from `bitmapContext` and passes them to `TextureFactory.CreateSprite`, with texture coordinates that map the whole texture onto the sprite. The format argument is `eSELLAVEXTextureFormat.TSRTF_RGBA`. The format enum has moved to names like `SELLAVEX_TEXTUREFORMAT_A8B8G8R8` and `SELLAVEX_TEXTUREFORMAT_R32F`. `TextureFormatExtensions` already maps the default four-channel 8-bit format to `A8B8G8R8`, so that is the value to use here. I could route the call through that extension instead, but this site has a bitmap context and no `TextureFormats` value, so naming the enum member directly is simpler.

The new name lists channels as A8B8G8R8 where the old one read RGBA. I still need to confirm that this matches the byte layout of `bitmapContext.Pixels`; if it does not, colours would come out swizzled. Any other sites that still use the old enum names also need updating. A test should build a sprite from a bitmap with a known colour and check that the sampled texel keeps the same red, green, blue and alpha values.